Number controls in the property grid work out their display text only inside the shared base view model, and only for a raw double. Derived controls, including the nullable number control, cannot get text for a value of their own numeric type. They should show text that matches the base control, including the rule for while the control is focused.

Today `GetTextInternal(double value)` is private. It formats through the three-argument overload with `_propertyParameters` and `DefaultTypeUnit`. While `_isKeyboardFocused` is set, it shows the longer of the formatted and "NoFormat" texts, and prefers "NoFormat" when they are the same length. Subclasses cannot call it, and any caller holding a `T2` has to convert the value itself. I will make it protected and have it take a `T2` preview, then convert inside with `Convert.ToDouble`. That keeps the conversion in one place and avoids every subclass copying it. Existing callers that pass a double need a look: if `T2` is not double, they must pass the typed value instead. `Convert.ToDouble` returns 0 for null, so nullable or null previews probably need checking.

I am also bringing in `using GALVENO`. It probably brings its own `Resources` type into scope, so I alias `Resources` to `PrideZa.PropertyGrid.Controls.Properties.Resources` here. The same alias goes into the other view models that use it. The nullable view model becomes partial. Tests should check that text produced from a `T2` value matches the old double path. They should also cover the focused longest-text rule and the tie case, where equal lengths prefer "NoFormat".